Two behaviours in the stock screens need pinning down. After a watch-list group is renamed, the edit list must still open with that group's header row above its stocks. Tapping 模組選股 while the server cannot be reached must show a popup saying 網路連線異常，請稍後再試 rather than failing silently. Users need to see what happened in both cases.

The rename test already checks that Page_3_1_2_ViewModel's StockList holds rows for "長線" and none for "觀察名單". It does not check the order. A row with an empty index is a group header, and the first of those should be the renamed group, sitting at position 0 ahead of its stocks. So I pin StockList[0] to the pair ("", "長線"). The delete step that follows already looks for the first row with a non-empty index, and that lookup skips a header row wherever it sits.

For the module list, the message-list test elsewhere uses this shape: it wraps a tap in ApiServerFixture.Unreachable(), waits until Screen.Current is Popup_Message, and then checks the shown screen for 網路連線異常，請稍後再試. I follow the same shape from Home() by tapping 模組選股. The page code for the module list probably needs to catch the failed request and raise that message, and that still needs a look. The tap waits on the popup itself, not on any list, so the test cannot pass just because a list happened to arrive.